The log category enum has been consolidated, and the report writers no longer agree with it. The CFDIRelacionado V3.3 Excel report still passes the old `TipoLog.Contabilidad` and `TipoLog.General` categories. Other reports pass `info`/`debug`, `BDD`/`CONSOLE` or `Error`. Nothing will build until every writer uses the consolidated categories, and until then it is unclear where a report's messages end up. Please bring the V3.3 CFDIRelacionado writer in line with the other reports being updated. The workbook it produces must not change.

The V3.3 CFDIRelacionado writer logs at a few fixed points. It logs when it starts the report in its init method and when it begins writing, along with the total in `totalSave`. It logs a progress line once `debugComplentoNomina` goes past 50, giving `debugtotal` against `totalSave`, and again when the body is finished. It also logs when it saves to `path` and when it catches an exception in either init or save. Most info messages go out as two calls, one tagged `TipoLog.Contabilidad` and one tagged `TipoLog.General`. The error messages and the save message each go out once, tagged `Contabilidad`.

The `TipoLog` enum is being reshaped across the project into `LOG_INFO` and `LOG_CONSOLE`. The sibling writers are moving the same way: the V4.0 CFDIRelacionado writer drops `info`/`debug`, the Norvinix complete report drops `BDD`/`CONSOLE`, and Nómina 1.2 drops `Error`. Once the old members are gone, every reference to `Contabilidad` and `General` in this file stops compiling. That is the whole reason for touching it. The report logic, the ordering by `Comprobante.Fecha`, and the styling are not involved.

I map every call in this file to `TipoLog.LOG_INFO`. That includes the `LogError` calls in both catch blocks, which is what the V4.0 writer and the Norvinix writer do with their error calls. The V4.0 writer, the closest relative of this file, also sends both calls of each pair to `LOG_INFO`, so I follow it instead of the Norvinix pattern of `LOG_INFO` plus `LOG_CONSOLE`. I keep the two-call structure and the message texts exactly as they are, and I don't merge or reword anything, so the change stays a pure rename. Note that each pair now becomes two identical calls. Unless the logger filters repeats, which still needs a look, every start, progress and finish message is probably written twice to the same place. Collapsing those pairs, or deciding whether one should go to `LOG_CONSOLE`, is worth raising separately rather than hiding inside this rename.

The references come in two forms. The two init calls are fully qualified as `Common.Loggin.LoggerService.LogInfo`, and the rest use the imported `LoggerService`. Only the enum member changes in both. The qualification stays, and the existing using for the enum namespace should keep resolving `TipoLog`. The progress log inside the loop is the one most likely to be overlooked, since it only fires every fifty-odd rows. It needs both of its calls updated like the others.

Beyond this file, every other writer that names a removed `TipoLog` member needs the same treatment, or the build will still fail. The reshuffle also touches `TipoclaveNomina`, where `Si` becomes `CLAVE_INTERNA` in the Nómina writer. I should search the solution for any remaining old member names of both enums. Anything that reads or filters logs by the old categories, such as a database sink or a per-area log file, probably needs checking too. This file's own messages used to be tagged `Contabilidad` and `General`, and that distinction disappears here.

For tests, the first bar is that the solution compiles with no references to the old members. Beyond that, I would generate a small V3.3 CFDIRelacionado report from a fixture. The test should check that the workbook matches what the current code produces, with the same header row, rows ordered newest first, and the same counter column. It should also check that the start, progress, finish and save messages arrive with the `LOG_INFO` category. A second fixture that makes init or save throw should show that the error message still reaches `LogError` with the "Versión 3.3" text and the same category.